The module code spells out fully qualified type names such as System.Collections.Generic.List inline. This makes the declarations noisy and inconsistent with the rest of the file. Use short type names instead, rely on the imports, and keep behaviour exactly the same.

In this module, the two field refs Near and Far read ZNetScene's m_tempCurrentObjects and m_tempCurrentDistantObjects. Both write their generic type as System.Collections.Generic.List<ZDO> in full, and it appears four times across two lines. That makes the declarations long and harder to read. I want them to use plain List<ZDO>, as the surrounding code probably already does. The same clean-up applies to the settings menu, where BepInEx.Configuration.ConfigFile becomes ConfigFile and System.Action becomes Action in the callback list.

This is a purely cosmetic change. The field names passed to FieldRefAccess and the resolved types stay identical. I still need to check that each file has the matching using directives for System.Collections.Generic, System and BepInEx.Configuration. I also need to check that no other imported namespace, such as UnityEngine, brings in a conflicting Action or List that would make the short name ambiguous. A clean build is the real test. If it is practical, a quick runtime check that the Near and Far refs still resolve would also help.